Level-up tips in this scene tip class do not refresh once they have been initialised, so the tip keeps showing the old level's state. Rapid prosperity pop-ups also jump or drift, and the resident head icon sometimes loads before its prefab exists. The tips should stay correct and stable.

At present, the refresh method stores `_level = itemData.Level` first and then returns early whenever `isInited` is set. Once the tip has been set up, a level change never reaches the reset calls (`ShowComplete(false)`, `ShowBuilding(false)`, `ShowLockedBoard(false)` and so on). I only want to skip the refresh when the tip is initialised and the level has not changed. That means comparing against the old `_level` before assigning the new one, so the assignment has to move below the check. Clearing `isInited` from outside would also work, but it spreads the level bookkeeping into other places.

The prosperity pop-up resets `localPosition` to zero while a `DOLocalMoveY` tween from an earlier call may still be running. That tween keeps moving the object and its OnComplete still fires, so I kill tweens on the transform before resetting it. The resident callback runs even when `_prefabLoadedMap[_resident]` is false, so I return early in that case. Tests should cover a level change after init refreshing the tip, back-to-back prosperity deltas, and a resident callback running before its prefab has loaded.